Several source files in the GDUSB1000 application import namespaces they no longer use. Examples are the fill-level, inclinometer and manometer command namespaces, and the QS, Intern, Pc2Serie and PC-test namespaces. The unused imports clutter the files, trigger IDE warnings and hide the real dependencies. They should be removed without changing any behaviour.

This file's header pulls in ManagedEASYBus.EASYBusFuelstandsGeberBefehle, EASYBusInklinometerBefehle and EASYBusManometerBefehle. It also pulls in GDUSB.QS, GDUSB.Intern, GDUSBPc2Serie and GDUPCTest. As far as I can tell, nothing in the file references types from those namespaces any more. They are probably left over from functionality that has moved elsewhere. The imports that are still used, such as EASYBusBefehle, EASYBusSerienNummern, GDUSB, GeraeetespezifischeFunktion and the EASYBusFehlerMeldungen alias, stay in place. The same cleanup goes into other files: the EASYBusSerielleKommunikation, USBAbstrahierung, SiLabs.Bussysteme.EASYBus and EASYBusModulDeviceDriver imports go where they are unused.

The real risk is an extension method or a name that resolves only through one of these namespaces. Dropping such an import would break the build rather than change behaviour. Ambiguity between same-named types is also worth watching, because removing an import can change which type a name binds to. The compiler is the test here: a clean build with no new errors, plus a quick smoke run of the GUI, confirms that nothing bound differently.